The protected field that holds the metadata provider in MyInsightsJavaScriptHelpers is named `fhd`, and the related-list view calls its own copy `ebh`. Neither name says what the field is. Subclasses and JavaScript handlers reach into it by that opaque name, so reading or changing metadata lookups is harder than it should be. I want the field to have a name that plainly says it is the metadata provider, used the same way everywhere it appears. Behaviour must not change.

Today MyInsightsJavaScriptHelpers keeps an IMetadataProvider in a protected readonly field, `fhd`, which is resolved from ServiceLocator.Current when the instance is created. getFieldDefn, doesObjectExist, isObjectCreateable and isObjectUpdateable all go through it. The three "common" checks cast it to IMetadataProviderCommon before calling GetDescribeObjectResult. The name hints at nothing. The related-list view has the same pattern under another cryptic name, `ebh`.

The fix is a straight rename to `metadata` in every place that uses it. Wrapping the field in a property was an option, but that would change the member's shape for subclasses, and nothing calls for it. The initializer stays as it is, so construction still resolves from the locator and still throws if the locator is not configured. Because the field is protected, the JavaScript handler classes that read `fhd` directly must be updated in the same pass: the picklist labels handler, the field label handler and the record type labels handler. Any other subclass referencing `fhd` needs a look too, and so do any files that refer to `ebh` in the view. I should also check that no subclass already declares a member named `metadata` that would hide or clash with the new one. Another thing to check is whether `metadata` collides with the global::Metadata namespace prefix; that prefix is always written with `global::`, so it probably does not.

This is a compile-level change. The build itself is the main check, since any missed reference fails to compile. The existing tests for object existence, createability (which also needs the mobile_id__v field) and updateability should pass without changes.